Cloning a master upgrade fails or gives a broken copy, because a master upgrade has no scenario of its own. Cloning such an upgrade in the scenario editor should work like any other clone. The copy should belong to the scenario that is open, so editing can carry on.

Right now Tech.Clone builds the copy with new Tech(scenario). It then copies each property through its export and import form, reading the source property that propertyCache holds for that id. For a master upgrade the scenario field is null, so the new Tech gets a null scenario. That probably breaks building its subSections or anything later that reads the scenario. I could make the constructor accept null, or make every caller pass a scenario in. But Clone is the one place that knows the source may have no scenario. Falling back to ScenarioCreator.instance.currentScenario there keeps the constructor's contract unchanged and leaves normal upgrades, which already have a scenario, exactly as they are.

One edge case needs checking: whether currentScenario can itself be null when a master upgrade is cloned, for example outside the editor. The doc comment on Clone should say which scenario a clone of a master upgrade gets. A test should clone a master upgrade while a scenario is open and check that the copy belongs to that scenario. It should also check that a normal upgrade's clone still keeps its own scenario.